The asset explorer tests are flaky. The setup adds three story assets and then opens the project straight away. The update pushes for those assets can still arrive while the explorer page is doing its first load, so what the tests see depends on timing. Separately, the search test only checks that a single search shows the matches under the current folder. Nothing checks that starting a new search cancels one still running, so stale matches from an older search could show up unnoticed. Both gaps should be closed.

In the helper that opens the explorer, the setup calls AddStoryAsset three times and then opens the project and navigates to //AssetExplorer. Each addition probably sends an AssetUpdateMessage through WeakReferenceMessenger, and the calls do not wait for those pushes. Any of them can land after the page has started its first load, so the explorer may get an extra refresh or a duplicate entry. I want all three pushes delivered before the page opens. I'll register a throwaway recipient for AssetUpdateMessage that counts pushes with Interlocked.Increment, wait with session.Until until the count is 3, and then unregister it. Adding a fixed delay would be the other option, but it is both slower and less reliable than waiting on the actual signal. The recipient has to be unregistered, or a weakly held object could keep counting into later tests. The same kind of race probably affects other tests too. The AccountJobs check on CurrentProjects moves to waiting until the count is 1, and LogInAsync's wait moves to waiting for HomePageViewModel's ContentVisible, instead of assuming the state is already there.

For search, the existing test runs PerformSearchCommand once with the search text and expects only inner.png. I'll extend it and rename it to say that a newer search cancels an older one. The test starts the command again without awaiting it, then sets SearchText to "zeta" and awaits a second run, and finally awaits the first run. The checks are that inner.png is absent and zeta.txt is present. That shows the cancelled search added none of its matches, even after it finishes.